When a claim option such as a pung or kong needs the same tile code more than once, the selection callback gets the same tile object repeated instead of the distinct tiles from the hand. Each repeated code should map to its own separate tile, so the claimed meld consumes the right tiles.

Right now the selection callback takes the plan codes for the chosen index and maps each code to the first tile in relatedTiles whose Code matches. The comment even says repeated codes map to the same tile. For a pung plan with two identical codes, the callback therefore receives one Tile instance twice, and whatever removes or displays those tiles works on a duplicate. The sequence is also lazy, so it is evaluated again each time a consumer enumerates it.

I'll keep a set of tiles already handed out and only accept a match if adding it to the set succeeds. That way the second identical code skips the tile already used and takes the next one with that code. A code with no remaining match still yields null, as before. I'll materialize the result with ToList, because the set must be filled exactly once. Re-enumerating a lazy sequence would run against an already-filled set and return nulls. I'll update the comment to say repeated codes map to distinct tiles. A test should check that a plan with repeated codes yields distinct tile instances, and that a code with too few matching tiles yields null.